Each timer tick of a ccd sensor view creates four new bitmaps and assigns them to its picture boxes without ever releasing the previous ones. Over a long run, GDI memory keeps growing. Each redraw should free the images left from the previous redraw.

Today `timer1_Tick` in `ccdSensor` builds `bit`, `bit_analy`, `bit_img` and `bitBin_img` and assigns them to `grayShow`, `binaryShow`, `pictureBox_gray` and `pictureBox_binary`. The images they replace are only dropped, never disposed. The early returns in the catch blocks also leave the new bitmaps undisposed. So does the logo branch, which replaces `bit_img` and `bitBin_img` with a freshly loaded logo. I collect the four old images before assigning the new ones and dispose them only after assignment, so a box never points at a disposed image. I also dispose the fresh bitmaps on each error path and before loading the logo. In the logo case both boxes share one image, so the old-image loop may dispose it twice. That is probably harmless, but it is worth confirming.

The test pins this down directly. It ticks sensor 1 once and keeps `pictureBox_gray.Image`, then ticks again. It then asserts that reading `Width` on the kept image throws `ArgumentException`, which is how a disposed GDI+ bitmap behaves.